When the employee export file contains many invalid records, such as a bad PIS, sending employees to the device keeps going through the whole file. The reply grows without limit and the user cannot easily act on it. I want processing to stop once the tenth error is found. The reply should list the errors found so far and end with "Outros erros foram encontrados. Corrija os erros acima e tente novamente". In that case no employee should be sent, not even valid ones later in the file. PIS values with a leading zero must also keep working end to end.

Today `EnviaFuncionarios` walks every line of fun_sai.txt. It skips records whose PIS fails validation, as "11111111112" does in the mixed test, and still sends the valid ones. That test sees one dialog, leaves the wrong-PIS user absent, and lists the processed PIS values in envio_ok.txt. A file full of bad lines gives no early exit, so the user gets one error after another. What I want is a cutoff: at the tenth error, stop reading, append the "Outros erros foram encontrados..." sentence to the reply, and abort the whole send. Stopping while still sending what was already accepted would leave the device half-updated. The new test pins this down. It writes ten identical bad-PIS records, then one valid record ("12345678919"). It checks that the trimmed reply ends with the message and that `Memoria.<Usuarios>` is empty.

The boundary needs care. Fewer than ten errors must keep the current behaviour, skipping the bad lines and sending the rest, as the existing mixed test still expects. The tenth error, not the eleventh, triggers the stop. Whether a valid record after the cutoff is even read is not observable, because nothing gets sent.

I am also switching the first test's included employee to PIS "01234567897". That covers a leading zero. The user should be found by that PIS with name and code intact. envio_ok.txt is expected to record it as "1234567897", without the zero. That is probably because the PIS is handled numerically on the way to that file. I still need to check that path to confirm the expected form. The other assertions in that test stay as they are.